With the ignition key off, pressing the crank button still turns the engine over and the starter motor whines. A real starter circuit is dead with the key off, so neither the engine nor the starter sound should respond until the ignition is switched on.

The starter synth copies `_engine.cranking` into `_cranking` on every update, and the audio thread runs the whine, mesh and compression-stroke sound whenever that flag is set. Nothing checks the key, so the starter sounds with the ignition off. The physics side has the same gap: the starter torque in `EnginePhysics` is gated on `cranking`, `!seized` and rpm below the cranking speed, but not on `ignitionOn`. I am gating that torque on `ignitionOn` too, so the engine stays at 0 rpm. The synth should follow the same rule. ANDing `_engine.ignitionOn` into the flag it already samples is the smallest fix and keeps the audio callback unchanged. Releasing the key then simply drops `_cranking`, the same as releasing the button, and the existing spin-down path handles that.

This change breaks anything that relied on cranking with the key off. The engine test that expected 100–500 rpm without ignition should now expect "0" and "IGNITION OFF". The film-wetting rules test stepped the bench with ignition false, so it has to crank with ignition true and a mixture too rich to fire. The sound test should assert exact silence and zero rpm with the key off, then turn the key on and measure the whine before the engine catches.